The test suite still contains a leftover probing test, FullScreenMinHeightRatio_ParsedIndependentOfCulture. It writes a debug file to a hard-coded temp path, switches the process culture, and re-runs a type's static initializer through reflection. This makes the suite fragile and depends on the machine it runs on. It should be removed so the geometry tests stay clean and repeatable.

The test sets CultureInfo.CurrentCulture to de-DE and writes a diagnostic string to "/tmp/g14/cul.txt". That directory may not exist, and the write fails or leaves a stray file on the runner. The test then invokes TrueLevelGeometryBase's TypeInitializer twice and reads the private static FullScreenMinHeightRatio by reflection. Re-running a static constructor by hand can disturb other tests in the same process that rely on that state, and the "Host" collection probably shares state across classes. The file write is clearly investigation scaffolding, not an assertion.

I could keep the test and only drop the file write. But the reflection-driven reinitialization is still brittle, and whether the ratio parses independently of culture is better guarded in the code that does the parsing, if it needs guarding at all. That code still needs a look. So I'm deleting the whole test and its now-unused System.Globalization and System.Reflection usings. The remaining test ends with the Near(0, to.Samples) check and stays unchanged. Other test files are being turned from output-printing probes into real assertions at the same time, so this fits the same cleanup.